The insurance companies tab never shows the companies on its own. The view model has no way to load them, and its list, empty flag and message properties cannot be read back by bindings. It also does not reload after a delete. Deleting a company also skips the step that moves the company's vehicle insurances to another company before removing it. The forwarding check still treats company ids as numbers, although they are Guids now. The tab should list every non-deleted company each time it appears, say so when there are none, and refresh after a delete.

Today `InsuranceCompaniesPageViewModel` only takes the agent in its constructor. `Message`, `NoRecordsFound` and `CompanyBag` have setters and no getters, so a binding or a caller reading `CompanyBag.Count` gets nothing. Nothing in the class fetches companies. The delete command sends `RefreshInsuranceCompaniesList` after a successful delete, but nobody here listens, so the list stays stale. The delete path also calls `_InsuranceCompanyAgent.DeleteInfo(company)` directly. That bypasses the routine further down, which asks `chooseForwardingTo` for a replacement company, moves the insurances over with `UpdateInsuranceCompanyIds`, and only then deletes. That routine still tests `forwardingTo > 0` and `forwardingTo == 0`, which no longer fits now that ids are Guids.

I'll add getters to those three properties and a public `LoadInsuranceCompaniesAsync`. It asks the agent for `GetInsuranceCompaniesAsync`, wraps each company in an `InsuranceCompanyItem`, and replaces `CompanyBag` with a fresh collection. It then sets `BagCount`, sets `NoRecordsFound` when the count is zero, and sets `Message` to the localized "NoRecordsFound" string or to empty. Replacing the collection rather than clearing and refilling it keeps the load simple and fires the property change once. The sibling vehicle insurance view model gets the same shape, so the two tabs behave alike.

For refreshing, I'll subscribe in the constructor to `RefreshInsuranceCompaniesList` with the view model as the sender type, matching the existing `MessagingCenter.Send(this, ...)`, and simply reload. I could call the loader straight after a successful delete instead. But the message already exists, and other places that change companies can send it too. The subscription is never removed. That is probably fine while the view model lives as long as its page, but worth keeping in mind.

On delete, I'll make the command go through `GetRelatedData(r)`, so a company with attached insurances gets them forwarded before removal. The forwarding comparisons change to `!= Guid.Empty` and `== Guid.Empty`: a real Guid means reassign then delete, and an empty one means delete outright. The `company` object built before the call is no longer passed anywhere. The page still needs a look: its appearing handler probably has to call `LoadInsuranceCompaniesAsync`, since the summary promises a reload each time it appears. The agent must expose `GetInsuranceCompaniesAsync` and return only non-deleted rows, which also needs checking.

A test should switch to the companies tab after adding companies through the form and wait until `CompanyBag.Count` matches. With no companies, it should assert that `NoRecordsFound` is true and `Message` is the localized text. It should delete a company and see the list shrink through the refresh message. Deleting a company that has vehicle insurances should leave those insurances pointing at the chosen replacement rather than orphaned.